When the first wall in a layered frame fails while building its frame vectors, GetFrameVectors returns null. This happens even if later walls would work. The frame should take its vectors from the first wall that succeeds, and return null only when every wall fails.

Right now GetFrameVectors wraps the entire loop over _wallsAndFrames in a single try with an empty catch. If the FrameVectors constructor throws for one item's FrameHost, control leaves the loop and the remaining walls are never tried. The cache stays null and the method returns null, even though a usable wall may come next. The intent of the code is "first wall that works", and a single bad wall defeats that.

I'll move the try/catch inside the foreach, so a wall that throws is skipped and the loop goes on. The cache-on-success and the break after a non-null result stay as they are. If every wall throws, _frameVectors is still null and the next call tries again. I'll update the comment to match. A test should build a frame whose first wall makes construction throw and whose second wall succeeds. It should check that the second wall's vectors are returned and cached. A second test should check that null is returned when all walls fail.